The view model locator exposes the generic file-location view model under the garbled name GenericGenericFileDestinationViewModel. The doubled "Generic" and the "Destination" wording do not match the GenericFileLocationViewModel type, which is confusing for anyone reading or binding to it. The property should be renamed to match its type.

Today ViewModelLocator has a property of type GenericFileLocationViewModel named GenericGenericFileDestinationViewModel. Each installer page reaches the view model through it in three places. They set it as their DataContext. They write FileLocation back after the user picks a destination, and they read GenericFileLocation during validation. Nothing is wrong with the behaviour; only the name is bad. It repeats "Generic" and says "Destination" where the type says "Location". I am renaming the property to GenericFileLocationViewModel so it matches the type it returns, and I am keeping the getter body as it is.

The rename is a breaking change for callers, so every reference has to move together. That covers this page's DataContext assignment, the FileLocation write and the GenericFileLocation read, plus the same three uses in the other page. I still need to search the XAML for binding paths that might name the locator property as a string. Those would fail quietly at runtime instead of at compile time. A successful build, plus checking that both pages still bind and store the location, covers the change.